The Oracle dialect no longer fits the reworked SQL layer. The dialects now share a common SQL dialect base. The connection info and the schema reader work against that base. Native SQL tracing is read from the cache configuration, and schema reading passes a schema name. The Oracle class still targets the old base and old member signatures, so the kernel cannot build with Oracle support. I want Oracle to be a normal dialect again, with the same behaviour as before: URL parsing, session setup and trace switching, and reading tables, columns and DATE types from the database.

Today VallaraOracleDialect derives from VallaraSqlDialect. Its overrides use the old accessibility: GetPrefixForUrl and SingleLineCommentMark are protected, and ParseDatabaseUrl is protected internal. Its schema reader's InitFromDb takes only a connection and a filter. The session setup checks VallaraCache.TraceNativeSql before turning on timed_statistics and sql_trace. All of this has to line up with PrinoraSqlDialect, which PrinoraSqlConnectionInfo already takes as its dialect type. An override must match the base member's accessibility exactly, so I can't keep the old modifiers. GetPrefixForUrl and SingleLineCommentMark become internal, and ParseDatabaseUrl becomes public, to match how the new base presumably declares them. I still need to check each against the base before building.

The schema reader's InitFromDb gains a schemaName parameter to match the new abstract signature. Oracle reads from USER_TABLES, so it stays scoped to the connected user. The comment already says the filter is unused here, so ignoring the schema name keeps the current behaviour. The trace switch should read PrinoraCacheConfigContainer.TraceNativeSql instead of VallaraCache. I'm assuming that property carries the same setting, which is worth confirming. The comment above it still mentions VallaraCache, and I may adjust it.

There is a subtler break. The kernel has a namespace Valdera.Kernel.DateTime, and the new base file imports it. Inside namespace Valdera.Kernel.Sql, a bare DateTime is looked up through the enclosing namespaces before the file-level using System. So it probably binds to that namespace rather than the type, and typeof(DateTime) for Oracle DATE columns stops compiling. I'll add a namespace-scoped alias DateTime = System.DateTime, which wins over outer lookup, the same fix PrinoraSqlConnectionInfo gets. I'll also fully qualify the typeof in the column mapping so that mapping can't regress if the alias is dropped. Renaming the kernel namespace would ripple much further, so it isn't an option here.

Tests should confirm that ParseDatabaseUrl still turns "OracleClient:server=ORCL;x=1" into DbName "ORCL" and ignores case in the server/data source key. GetPrefixForUrl should still return "OracleClient". The session statements should issue sql_trace only when the tracing setting is on. Reading the schema should map a DATE column to System.DateTime, LONG to string and BLOB to byte[], whatever schemaName is passed. Other dialects and callers of the old signatures will need the same treatment, but that belongs in their own files.